When an experiment that was opened from its .lif file is renamed, the file stays under the old name and the experiment stays tied to that old path. The next Save writes the old file, so the file on disk and the experiment's name drift apart. What I want is for a renamed experiment to take its file along: after a rename, the folder holds only the file of the new name. Save should then write there, and reopening that file should show the changes made after the rename.

Right now GetPath returns the experiment's "Path" attribute from its data document unchanged, and SetPath only stores that string. Nothing records which name the path belonged to. After a rename, the experiment still reports the old file, so Save writes ExpB.lif even though the experiment is now called ExpC. Whatever moves the file on rename needs a target path for the new name, and nothing computes one today.

I would rather derive the path than rewrite the stored "Path" on every rename. The name can probably change through more than one route, and a derived path follows all of them. So SetPath also stores a "PathName" attribute holding the current Name. GetPath returns the stored path as is when it is empty or when PathName still equals Name. Otherwise it takes the folder up to the last '/' or '\', puts in the current name, and keeps the tail of the file name that followed the old name, so ".lif" survives. The edge cases are a PathName that is empty, which is the case for data saved before this attribute existed, and a file name that does not start with the old name. In both cases I keep only the extension. The prefix check uses an ordinal comparison. The rename command's handling of the file on disk still needs a look, so that it uses this target path and reports nothing through the notificator.

The test should save ExpB to a temporary folder, delete it, and load it back. It then renames the loaded experiment to ExpC and asserts that there are no messages and that the folder holds only ExpC.lif. Next it adds a collection and saves, then waits for Command_ImageIO's IO thread to finish. Finally it loads ExpC.lif, checks that its only child is the new collection, and checks that a single file remains after deleting the experiment.